The interaction trigger tests and the key trigger tests each carry their own private copies of the same small test helpers. One makes a shared object pool. One makes a generic trigger whose event counts how many times it fires. One builds a quest bool getter/setter. The copies have drifted apart in name and shape: one counting helper is called Counting and the other Counter, and one quest helper takes a single name and value while the other takes lists. Each helper should exist once, where every dialogue test can reach it, so the fixtures stay consistent and new tests do not grow yet another copy.

Today InteractionTriggerTests holds three private statics. Bools builds a QuestGetSetter from name and value arrays. Pool makes a template GameObject, adds it to Resources and calls EZObjectPool.CreateObjectPool with a size of 4. Counting wires a UnityEvent with a counting listener into a GenericTrigger's m_OnTrigger. KeyTriggerTests has its own Counter, Pool and Quest, and they do the same work in slightly different ways. Both classes derive from DialogueTest, so that base class is the natural home for one shared copy of each.

The shared versions live in DialogueTest as protected statics named Pool, Counter and Bools. I'm choosing Counter over Counting because KeyTriggerTests already uses that name at many call sites. Bools takes names plus params values, which covers KeyTriggerTests' single-bool case as Bools(new[] { "DoorOpened" }, true), so the narrower Quest helper goes away. One small difference: Quest named its GameObject after the bool, while the shared Bools always names it "QuestBools". That only matters if some test looks the object up by name, which probably none does, but it is worth a check.

In this file the private definitions go, and the two call sites that use Counting(calls) switch to Counter(calls): the gate zone's m_GenericTriggers and the timer test's m_GenericTriggers. Calls to Pool and Bools need no change, because the names and signatures match the base versions. I should check that nothing here still needs the UnityEngine.Events using only for UnityEvent. The base class names that type in full, but removing a now-unused using is optional and harmless either way. In KeyTriggerTests the private helpers also go, and the Quest call sites become Bools calls.

No new behaviour comes in, so the existing tests are the guard. The gate test should still count its generic trigger call and set its quest bools. The timer test should still count ticks. The key trigger tests for the door and the conditional quest bool should still give the same counts, for example (0, 1, 0) for and, or and quest. If those pass without their assertions being touched, the shared helpers behave the same as the copies did.